The selection-logic code no longer builds against the current shared enum definitions. The coefficient calculations refer to a logging level and to outdoor-unit series names that the enums no longer carry, and neighbouring code has the same problem with other renamed members. The calculations should compile and behave as before. The humidity-above-1 warning should still be logged at a low-severity level, and each outdoor-unit series family should still map to the same calculation type (0, 1 or 2). This matters because nothing downstream can be built or tested until the references match.

In the coefficient code, four lookups (indoor cooling, outdoor heating and the others near them) check whether `RelativeHumidity` is above 1. When it is, they log "相对湿度大于1" plus the value at `LogType.Trace` and still use the humidity as given. Further down, a switch on `ODUSeriesType` sets `mODUCalcType`. PURMY gives 0, GVHX and GVES give 1, and GVHN and GVKT give 2. Any other series keeps the default of 0. The build fails because these member names no longer match the enums the code is compiled against. Related code shows the same pattern with other renames: `LogType.Warning` to `Warn`, `LogType.Exception` and `LogType.ERROR` to `Error`, `SelectorType.Normal` to `VRF`, and several `IDUType` and `FuncType` members.

I will point the references at the names that exist now and change no logic. For logging, `LogType.Debug` is the nearest low-severity level to the old trace. It keeps the humidity message as a diagnostic and does not raise it to a warning. For the series switch, the current enum groups units as Normal, Mini, Ultra_Mini_6 and Slim. Normal maps to 0, Mini and Ultra_Mini_6 map to 1, and Slim maps to 2. I am taking this to be the same grouping the old product codes expressed, but I should check it against the enum and the coefficient tables to be sure. Any series not listed still falls through to 0, so a series left unmapped would fail quietly rather than break the build. Other files in the project also need their usings and enum references cleaned up, and I will still need to look at them.

A test should call the calc-type lookup with each current `ODUSeriesType` value and check the 0, 1 or 2 it returns. It should also feed a humidity above 1 into each coefficient lookup and confirm the result is computed with that value unchanged, and that logging at `Debug` does not throw.